When inserting a sparkline into Excel cells fails partway, the thread's culture stays switched to en-US. Later parsing and formatting on that thread then behave wrongly for users with other locales. The culture should always be restored to the user's, even after an error.

CellInsertFont calls ExcelSetThreadCulture on the range's Application and resets the culture only at the end of its normal path. Its own comment says nothing runs in a finally block. If any step throws, the catch only traces the exception and the thread keeps en-US until some later reset. The second method, whose catch ends around line 331, follows the same pattern. I could restructure both with try/finally. The code already uses a simple "reset in the catch" style, and the matching fixes in the other files follow it, so I'll add an ExcelResetThreadCulture call to each catch before tracing. I'll also update the comment. Calling reset when set never ran should be harmless, but I still need to check that reset copes with being called without a prior set.

A test should make a step after the culture switch throw, for example by using a range whose font access fails. It should then check that the thread's CurrentCulture matches what it was before the call.